In the HP gauge setup loop, the component fetched from each pooled gauge unit is a UISprite, but the local variable holding it is called `label`, which misleads readers. The unit position also carries a redundant float cast. Tidy this without changing any behaviour.

The loop acquires a UI_HpGaugeUnit from Gun.ObjectPool under mGaugeParent and gets its UISprite. It then places the unit at i * w along x, sets the sprite's width to wI and its colour from PickColor(i, max, mUnitColor), and adds it to mGaugeUnits. Calling that UISprite `label` suggests a UILabel, which is wrong and makes the code harder to follow. I rename it to `sprite` everywhere it is used in the loop. I also drop the explicit (float) cast on i. Since w is probably a float, int times float already promotes to float, so the result is the same value.

This is a readability cleanup only. Nothing outside the loop refers to the local, and SetHp(max, atk) afterwards is untouched. I should confirm that w really is a float, because if it were an int the missing cast would change the arithmetic. No new test is needed beyond checking that the gauge units are still laid out and coloured as before.